The monster-part save and load hooks use misleading local names. The dictionary lookup result is called `classAbilities` and the parsed owned-part count is called `lvl`. Rename them so they describe what they hold. This is pure cleanup, and saved profile data must keep the same format and values.

`XmlUtility_ToXml` looks up the profile in `partTrackers`. It writes `ownedParts` under `xmlKey`, or the default if there is no tracker. The load hook parses the element as a uint, and that falls back to 0 on a missing, empty or out-of-range value. It then stores the result on the tracker from `GetOrCreateValue`. The logic is fine. The problem is only the names: the `PartAmount` local is called `classAbilities`, and the parsed count is called `lvl`, which is neither a level nor a set of abilities. That makes the code harder to read. I'll rename them to `partAmount` and `ownedParts`, matching the type and the field they feed.

The renames are local, so behaviour, the XML key and the 0 fallback stay the same, and nothing outside these methods has to change. The hook names match the methods they wrap, so they keep their names. Other files get similar cleanup, but those are separate edits. A round-trip test should check that a saved count loads back unchanged and that a value like "-1" still loads as 0.